The surface drawable helper no longer builds against the current enum definitions. It still uses surface colour mode and extended cull mode member names that the rest of the code no longer uses: GlobalColorRamp, CustomColor and ReverseOut. I want it to use the current member names, as the neighbouring property and texture code already does, so the project compiles again and surfaces behave as before.

CopyLocalValueToSurfaceProps collapses the local DrawableColorMode into a surface mode. It writes SurfaceColorMode.GlobalColorRamp or SurfaceColorMode.CustomColor. But the code that drives the property grid and builds the ramp texture already tests against SurfaceColorMode.ColorRamp and SurfaceColorMode.ConstantColor. The old names are probably gone from the enum, so this file is the stale one. I'll map GlobalColorRamp to ColorRamp and every other local mode to ConstantColor, which keeps the existing collapse rule. I'll update the comment to match. I prefer this to adding alias members to the enum, because aliases would keep two spellings alive.

The cull mode setter passes CullModeEx.ReverseOut as the argument to Convert. I'll pass CullModeEx.None instead and update the comment. This is less clearly a pure rename, so I still need to check what Convert does with that argument. If None behaves differently from what ReverseOut did, assigning the plain cull mode could change which extended mode gets stored.

Similar renames are happening in other files: CrosshairStyle.Disabled, IsolineMode.Disabled, SizeUnit.Pixel and LabelMonitorAlignment.False. Any remaining uses of the old names elsewhere still need a search. A test should check that GlobalColorRamp maps to ColorRamp and every other local mode maps to ConstantColor. It should also check what CullModeEx is stored after setting the plain cull mode.